In the loop that sends a tax payment request for each entry in sbclList, the result is held in a local variable named `flag`. That name says nothing about what it holds, which makes the error-counting logic harder to read. It should be renamed to describe what it records: whether the payment request was sent.

Right now each pass through the sbclList loop declares a boolean `flag`, set to false. If DeclarePassword is non-null and non-blank after trimming, it takes the return value of SendTaxPayment. Otherwise it takes the return value of SendTaxPayment_CA, which is called with PIN, CertID and axAPP. When the value is false, errorNumber is incremented. A nearby comment calls it the "whether to pay tax" setting, but the value is really the outcome of the send call, so `flag` hides what the `if (!flag)` check means.

I'm renaming it to `paymentSent`. The variable is local to the loop body, so only its declaration, the two assignments and the check need to change. The password and CA branches, the arguments and the errorNumber counting all stay as they are. Because nothing behaves differently, a compile and the existing runs are enough to confirm it. There is no new test to write.